Some local variable names in the inline XBRL export code don't match what they hold. A variable named like a font size actually carries a whole text-run style container. A parsed float is named as if it were a double. A tag list and its first element are named "record(s)". This misleads anyone reading or debugging the span-style and tag-anchor export paths. Rename these locals so each name matches its content. Behaviour must not change.

In the method that builds the TagSpanStyleContainer, the local spanFontSizePt is an Option<TextRunStyleContainer>. When rowWrapper matches, it gets textRunDisplayStyleContainer.Some(). Then it goes straight into the TagSpanStyleContainer constructor, next to getCriteriaSpanStyle. Nothing in it is a font size in points. The name probably dates from when only the size was passed. I'll rename it spanStyleContainer, which matches its type and the parameter it feeds. The same kind of mismatch exists in the attribute extension: float.TryParse writes into an out variable called doubleValue, which becomes floatValue. In the tag anchor exporter, the materialized list taggedNamePartRecords and its First() element record become tagList and firstTag. The existing comments already talk about "the first tag".

These are purely local renames. No types, signatures, control flow or parse settings change. The invariant-culture parsing and the early return on an empty list keep their current behaviour. Every later use of each renamed local still has to be updated, and that is the only risk. A compile plus the existing export tests should confirm that the output is unchanged. No new test is needed to pin down behaviour.